When the game posts AdsShow or AdsHide, nothing on screen changes, so there is nothing in the scene to look at. I want a visible ad banner that appears while an ad is meant to show and goes away when it is hidden. That way tests and players can see when ads appear, and premium buyers can see that they never do.

Today the scene setup builds the friends-request panel and stops. No object in the built UI answers the AdsShow and AdsHide notifications. The flow tests can only tell whether ads are showing by attaching their own listeners in Death and collecting notification types. That checks what was posted, not what a player would see. I want the scene itself to carry a banner so a "look" at the screen can say whether an ad is up. The ad network is not part of the game, so the banner should be a plain object that AdsController toggles. I will build it under the UI root next to the other panels: an "Ads" object holding an "AdBanner" with a tk2dSprite and a "txtAd" text reading "AD".

The banner has to start inactive. Otherwise every look would report "txtAd" even when no ad was asked for. The controller attaches its listeners in Awake, and I will need to confirm that Awake runs even though the banner is disabled. It should, because the controller lives on the parent object, not on the banner. The tests should drop the listener-based Death overload. They should check that the banner text shows on death and again on the game-over panel, and that it is gone after quitting. The normal respawn flow should never show "txtAd". After a premium purchase, the continue panel should appear without the banner.